The mobility type detail view only has a General page, so users can't see the plans that apply to a mobility type there the way they can for departments. Add a Plan page to the navigation that shows the plan list when selected.

Right now the constructor wires only navGeneral.Click to OnModuleClick. That handler checks navGeneral and sets PanelManager1.SelectedPanel to pnlGeneral. The designer side probably needs a navPlan item and a pnlPlan panel that hosts a PlanListPane1 similar to the department pane, and I still need to confirm those are wired into the form. The plan item has no handler yet, so clicking it would do nothing.

I could make OnModuleClick generic by switching on the sender. With only two items, though, a separate OnPlanClick is clearer and keeps each handler explicit. Each handler has to uncheck the other item, otherwise both would show as checked. The test should open a MobilityTypeForm and click navPlan. It should then assert that pnlPlan is the selected panel and that the plan list shows "Bonus" and "Stock" in sorted order.